When the saved message templates file is corrupt and can't be parsed, the app should still offer the built-in default templates. It must leave the broken file on disk as it is and not replace it with the defaults. Otherwise the user's own templates are silently lost, with no chance to repair the file.

Right now the templates test only checks that a fresh `MessageTemplatesViewModel` lists the four defaults: "Simple Hello", "Status Request", "CRLF Command Example" and "HEX Example". Nothing checks what happens when the file at `FilePathHelper.TemplatesPath` holds invalid JSON. The risk is that `MessageTemplateService` treats a failed parse the same way as a missing file: it falls back to the defaults and then writes them out, wiping whatever the user had. A missing file and an unreadable one have to be told apart. Only the first should trigger writing the defaults. The second should just return the defaults in memory. The service's load path probably needs a look to make sure of that.

I'm extending the existing test rather than adding a new one, because the first-use setup is the same. After the view model writes the defaults, the test overwrites the file with "[{ broken". It then checks that a fresh service's `GetAll()` returns 4 entries and that the file's contents are still exactly "[{ broken". That pins both halves: the fallback happens, and the write does not.